The menu tests have nothing that covers the seasonal holiday behaviour. That covers which theme gets loaded under the "Theme_City" name, whether spooky mode can be switched on, and whether the options popup shows the spooky-mode toggle. A regression there could ship unnoticed. I want a test that checks all three against whatever today's date is.

The holiday logic reads the system clock through DateTime.Now, so I can't pin a fixed date without changing production code. No other code file is changing, so I'll make the test follow the real date. Inside the test class I'll mirror the season windows as a small helper. The windows use strict comparisons: after 17 Oct and before 1 Nov is Halloween, after 4 Dec and before 26 Dec is Christmas, after 13 Mar and before 2 Apr is Easter, and everything else is City. Because DateTime.Now carries a time of day, the opening boundary days (17 Oct, 4 Dec, 13 Mar) fall inside after midnight while the closing ones fall outside, and the helper has to match the real Holidays code on that. I still need to re-check that code so the two don't drift. I'm also assuming the returned season string equals the theme's displayName, which needs a look.

The test loads the settings registered as "Theme_City" and compares displayName to the expected season. It then sets UIJumpScare.spookyMode to true and checks that the value sticks only in the Halloween season. Last, it taps the options button and asserts that spookyModeParent is active only at Halloween and only if hasShownSpookyModePrompt is set. The other seasons are covered only when the test runs on their dates.